When a MEN file has the END_OF_TOP_MENU or END_OF_MENU terminator indented with leading whitespace, the converter does not treat it as the end of the block and keeps reading past it. Indented terminators should close their blocks just as unindented ones do, so such menu files convert correctly.

Both block loops, the one for TOP_MENU and the one for MENU, check their stop condition by passing the raw `line` to `MENObject.GetLineInfo`. The `line = line.Trim()` call only happens inside the loop body, after the condition has been checked. Each new line read later in the loop is probably untrimmed at that point. So an indented "  END_OF_MENU" likely never matches `MENKeyWord.END_OF_MENU`, and the loop runs on into the next block. The fix is to trim the line inside the loop condition too. I do this instead of changing `GetLineInfo` itself, because other callers may depend on its current behaviour, which still needs a look. The null check already comes before the trim, so a file that ends without a terminator does not break.

The test should mix indented and unindented terminators. It should put a MENU before TOP_MENU, add a nested cascade, and include stray BUTTON and SEPARATOR lines. It should then check the exact flattened output, including the level-2 entry, and that "Mainmenu Entries parsed: 3" appears.